The leader's extra boosts that the survivor path unlocks level by level have no coverage. We want a check that a survivor-path save at level 6 starts a run with the basic boosts plus exactly the first two further ones, and no errors, so regressions are caught.

The existing leader tests check things like whether the "Leader Badge" child of a survivor is active. Nothing yet confirms what the path level does to the leader's activated buffs. My understanding is that the survivor path hands out its other unlocks first and then adds the leader's further boosts one per level. I'd rather pin one concrete level than try to restate the unlock table in the test. Level 6 makes a good probe because it should include some of the further boosts but not all of them. That catches both failures: a level that unlocks nothing and a level that unlocks everything.

For the test, I reuse RunModsTests.SaveLevel and RunModsTests.NewRun on "Easy" with "survivor". Then I read LeaderManager.CurrentActivatedBuffs by name and compare the list against Leader Health, Leader Aim, Leader Drops and Leader Kill Heal, in that order. Assert.Equal on the sequence checks the count and the ordering together. I also assert that EngineLoop.Errors is empty, as the neighbouring tests do. The buff list probably needs LINQ's Select, so I should check that the file already imports System.Linq.